The report providers import namespaces they no longer use, including the transformer manager and utility ones, and calls to ReportUtils can bind to the wrong helper. Every provider should use the common report helper explicitly and carry only the imports it needs.

This provider imports BriviRen.Transformer.Manager.Report.PreProcessing and its helper namespace, Transformer.Manager.Report.Transformer and its helper namespace, and BriviRen.Transformer.Report.Utility. It also imports BriviRen.Common.Report. A bare ReportUtils probably resolves through more than one of these, so which class the compiler picks depends on the import list rather than on intent. I want it to always mean BriviRen.Common.Report.ReportUtils. That is the helper that loads counter brands and customer types from the shared test master data server.

I could fully qualify every call, but a file-level alias is smaller and matches what I'm doing in the sibling providers. I'll drop the manager and utility imports here. Anything else from them that the body still uses would surface as a compile error, so I still need to check that. A test should build these providers and show that their spreadsheet output still runs against the common helper and the test master data server.